Mifare plug-in settings cannot be read back: loading them for a project always yields nothing, so each time a project is reopened the user's reader choice, enabled flag and sector/block mapping are gone. Loading should return what was saved for that project, or nothing if nothing was saved.

Today LoadSettingsMifare ignores its path and returns null, and its doc comment tells callers to expect that. The settings class now gets a Save that writes XML to a file next to the project, named by MifarePlugSettings.SettingsFileName, so loading has to read that same file. I'll derive the name through SettingsFileName rather than build the ".mifare.xml" suffix again here, so the two sides can't drift. Since that method is internal, this has to live in the same assembly. I'll deserialize with an XmlSerializer for the concrete MifarePlugSettings type, cast to IMifarePlugSettings, and update the doc comment.

The edge case is a project that never had Mifare settings saved. There I keep returning null rather than throwing, because callers already handle null. A corrupt file will still throw out of Deserialize, and I leave that as it is. The tests should save settings with two blocks, load them back, and check the enabled flag, the reader name and each block's sector, block, field and padding. They should also check that the project file's contents are untouched, and that loading a path with no saved settings gives null.